The shop product create handler no longer fits the shop model it uses. The `ProductType` enum now uses English member names (`Ordinary`, `Gift`, `PerfectFit`, `Permission`, `Exchange`, `PromoCode`), so the handler's check against `ProductType.ExchangeProduct` no longer resolves. The create command should also return the ShopManagement-level `ShopProduct`, as the Get query now does, rather than the storage entity. The handler should build again, and exchange products should still get no stock limit. The management API should expose one consistent product type across create and get.

Right now the create `Command` declares `IRequest<PublisherBackend.Storage.Models.Shop.ShopProduct>`, and `CommandHandler` returns that storage entity from `Handle`. The Get `Query` in the same management area now returns `PublisherBackend.ShopManagement.ShopProduct.ShopProduct`. So create and get no longer agree on the product type they hand back. I want the command, the handler's `IRequestHandler` declaration and the `Handle` return type all to use the ShopManagement `ShopProduct`. I'm not changing the handler's internal use of the storage entity through `_dbContext`. The code that builds the returned value further down still needs a look, to confirm it produces the ShopManagement type and not the tracked `dbProduct`. Any callers that send this command through `IMediator` probably also expect the old type and need checking.

The stock limit rule compares against `ProductType.ExchangeProduct`, but the storage enum now names that member `Exchange` (value 4). The comment "StockLimit is not applicable for ExchangeProduct" still states the intent, so I'm swapping in `ProductType.Exchange` and leaving the logic alone. The update handler also switches its stock limit check, from `Models.ProductType.DigitalProductCatalog` to `Models.ProductType.Exchange`. The `PromoCode` branch for `OrdersPerCustomerLimit`, which defaults to 1, keeps working because `PromoCode` still exists. I'm also shortening the fully qualified `Validator` construction to `new Validator(...)`. That only works if the handler's namespace, or a using directive, makes `PublisherBackend.ShopManagement.ShopProduct.Management.Create.Validators.Validator` resolve. Otherwise a using has to be added, and it must not collide with another `Validator`.

Tests should pin down three things. Creating an `Exchange` product with a non-null StockLimit stores null. Other product types keep the requested StockLimit. A `PromoCode` product without OrdersPerCustomerLimit gets 1. They should also check that the handler's result is the ShopManagement `ShopProduct`, and that restoring a soft-deleted product with the same code still works.